The main scene's title music object has an audio player but nothing to play, so the title screen is silent. The title track should play, looping, from wherever it was last left, and starting a game should switch that same player to the game track. Without this the title screen has no music.

In MainSceneBuilder the root "BGM" object gets an AudioSource, a BGMContinue and a BGMSelector, and both components point at that source. No clip is assigned and the source is not set to loop, so BGMContinue has nothing to resume and the title plays in silence. I'll load "bgm/b00_title" from Resources onto the source, set loop, and set continuer.playWithSaved so BGMContinue resumes from its saved time. I am not adding a separate source for the title track. The selector already shares this source, and it probably swaps the clip when the game starts, so one player carrying both tracks is what the code expects. The header comment should say the object plays b00_title from its saved time.

A test should reach the title, check that the BGM source's clip is named b00_title and is playing, then run Show_Tutorial and wait for "UI Root/Game" to appear. At that point the same source's clip should be b01_normal. The scene dump should also print AudioSource clip and isPlaying, so this state shows up there.